The generated wrapper classes forward the members they inherit from TObject (AbstractMethod, MayNotUse, Obsolete, SetBit with its set flag, GetDtorOnly/SetDtorOnly, GetObjectStat/SetObjectStat and the ObjectStat property) to native entry points with short, meaningless names. A stack trace, a missing-symbol error or a code review gives no hint which C++ method is being called. I want those entry points to have readable names that say which class and method they bind, used the same way in every wrapper class. The public managed API must not change in name or behaviour.

Each wrapper class repeats the same set of TObject members. Each one unwraps its arguments and calls a static function on `lib` (or on `Module1` in the wrappers laid out that other way). AbstractMethod goes to `bll`, MayNotUse to `blm`, Obsolete to `bln`, GetDtorOnly to `blo`, SetDtorOnly to `blp`, GetObjectStat to `blq`, SetObjectStat to `blr`, and the two-argument SetBit to `aig`. The ObjectStat property's getter and setter reuse `blq` and `blr`. None of these names says what it binds, and it is unclear how they were chosen. A failure in native code or a missing export shows up only as one of these tokens, and a reviewer has to look up the binding table to check that Obsolete really receives three strings.

I am giving each entry point a name of the form class plus method, such as one for TObject's SetBit. The name should carry the class that owns the method and not the wrapper it is called from. All the wrappers share one native function per inherited member, so one name serves all of them. I considered moving these forwarders into a shared base so the call appears only once. But the wrappers are written out per class, and some files use a different calling style with `global::Module1` and MarshalAs attributes. Renaming the call sites in place keeps each file's structure intact and limits the change to identifiers.

There are several edge cases. The static and property forms of ObjectStat must point at the same getter and setter, as they do today, so they cannot drift apart. SetDtorOnly passes a `void*` taken from `CPP_Instance_TObject()`, and that signature must stay as it is. The single-argument SetBit and ResetBit bodies do not go through `aig` here, so I leave them alone, but I will check what they call and whether they should be renamed too. Overloads are a real risk: if any other class reuses a short name for something unrelated, a blind search-and-replace would break it. So I replace only the calls inside these TObject forwarders.

The rename does not stop at this file. The declarations on `lib` and `Module1` have to change to the new names. The native side probably has to export matching symbols, because a mismatch compiles fine and then fails at runtime with a missing entry point. Every other generated wrapper that inherits TObject needs the same edits, and the generator that writes these files probably needs updating so the old names do not come back on the next run.

A test should go through a few concrete wrappers and call each renamed member. SetObjectStat followed by GetObjectStat, and the same through the ObjectStat property, should round-trip. The two-argument SetBit should flip a bit that TestBit then reports. GetDtorOnly/SetDtorOnly should run without a missing-entry-point exception. These checks confirm that the managed names resolve to the native exports.